Level 5 does not pause itself when the app goes to the background. It should open its pause menu and stop time when backgrounded mid-level. Once the bomb has blasted and the game-over screen is up, backgrounding must leave that screen alone, with no pause menu and no frozen time.

Right now, when the application pause callback fires during level 5, L5Manager probably does nothing. A player who switches away keeps the clock running and can come back to a finished level. Other level managers may already handle this, so I'll check how they react to OnApplicationPause and mirror it. The manager already has pauseMenu, Unpause and GOver. The handler should reuse the same path as the normal pause button: show pauseMenu and set Time.timeScale to 0. It should only do that when the pause flag is true, and only while the level is still running. Once L5Blast has exploded and GOver is showing, a pause would stack the menu over game over and freeze time for good.

The test should background the app partway through to prove the menu appears and timeScale is 0. It should then unpause and run past the blast. A second background event must leave GOver active, pauseMenu hidden and timeScale at 1, with no exceptions.